The calendar event type controller's reference checks need to line up with the current signature of the shared `CommonFunction.IsReferedInTransaction` helper. Its calls still pass the third argument by the name `isreferred`, which probably no longer matches that helper. The checks behind deactivating and deleting a calendar event type must keep working so that referenced records stay protected.

Two places in this controller ask `CommonFunction.IsReferedInTransaction` whether a calendar event type is referenced. One runs before saving a record with `Id > 0` and `IsObsolete` set. The other runs before `DeleteCalenderEventType`. Both pass `true` as a named argument, `isreferred: true`. That name is probably out of step with the helper's third parameter now, which would break the build. The same pattern shows up in the InjuryType and MediclaimCardManagement controllers. The DriverMaster controller never passed the flag, so it needs the same `true` added.

I'll pass `true` by position. Then the call depends only on the parameter's position and not its name, and I don't have to chase a label that may change again. Behaviour should stay the same. A referenced record still gets status -104 and "Record referred cannot be InActive" when someone tries to make it inactive, and delete still only proceeds when `isreference` is false. I still need to check that the third parameter really is the bool flag, so that the positional `true` lands where `isreferred` did. A test should pin down both paths for a referenced id and for an unreferenced one.